End-of-dialogue commands ignore their fade-to-black setting. An immediate command marked to fade already runs with the screen closed. An end command with the same flag just fires as soon as the dialogue finishes, so the player can see the scene jump or change. End commands should honour the fade, and the wait-for-action behaviour too, exactly as immediate commands do, still in their listed order.

Today `Finish` clears the UI and sets the mode to tutorial or exploration. It then copies `endCommands` to an array, clears the list, and calls `commandManager.Invoke` on each command directly. The closing and opening of the fade, and the per-frame wait for the action, live only inside the coroutine that runs immediate commands. That coroutine also hides and restores the dialogue box. End commands skip all of it, so `fadeToBlack` has no effect on them. I plan to split the fade-and-wait part into its own coroutine, `Perform`, and have the immediate path wrap it with the box hide/restore. `Finish` will then start a coroutine that runs each end command through `Perform` in sequence. I am not duplicating the fade logic in `Finish`, so the two paths cannot drift apart. The dialogue box handling stays only on the immediate path, because the box is already cleared when end commands run. `Finish` still clears `endCommands` straight away, and the mode is still set before any command runs. That keeps a command that changes mode or scene as the last word, but it now runs a little later, after the fade closes.

The test should pin down three things about an end command with `fadeToBlack`. It runs after `InDialogue` is false. `Closure` is 1 when it runs. `TransitionType` is Fade even though the curtain was preset to Slide. It should also check that the curtain opens again afterwards and that no errors are logged.